Companion .seq and .dyr files are not always found next to a .raw file. The lookup path is lower-cased, and any ".raw" in a folder name is rewritten too. The lookup should keep the path exactly as given and change only the file's extension.

Today the loader builds the companion paths by lower-casing the whole of m_FilePathAndName and replacing every ".raw" in it with ".seq" or ".dyr". The comment says this is acceptable because Windows ignores case. That reasoning breaks in two ways. On a case-sensitive file system, "C:\Net\Case.RAW" becomes "c:\net\case.seq", and File.Exists misses a file that is really there. Separately, a directory such as "data.raw\" is rewritten as well, so the lookup points into a folder that does not exist.

I'll use Path.ChangeExtension for both the .seq and .dyr lookups. It leaves the directory and base name untouched and replaces only the final extension, whatever its case. A more careful string replace limited to the end of the path would just reimplement what the framework already does. If the name has no extension, ChangeExtension appends one, which is still a sensible guess.

Tests should cover three cases: a mixed-case path keeps its casing, a directory containing ".raw" is left alone, and an upper-case ".RAW" extension still yields the .seq and .dyr paths.